In the VB conversion code, the method that unwraps a class body uses a local StringBuilder named out_. The trailing underscore looks like a workaround for a reserved word. The name reads poorly and hides what the variable holds. It should get a clear name, and the method's output must not change.

The method finds the last "End Class" line and returns the input unchanged if that index is not after start. Otherwise it fills a StringBuilder with the Imports lines that come before start, plus a blank line when any were found. It then adds each line between the class header and its End, dropping four leading spaces where present, and returns the text with surrounding newlines trimmed. The builder is called out_, probably to avoid clashing with the out keyword. In C# a plain name like result says more, and @out would only be a different escape.

This is a rename only. The conditions, the slicing with Take/Skip and the trimming stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm the same output for input with Imports, without Imports, and with no matching End Class.